The widgets code no longer compiles against the reworked SDK and context assemblies. The popup pointer direction is now a shared SDK enum with lowercase members, the small widget size value is now spelled with a capital letter, and the key input, mouse input and misc helper types need to resolve to the context versions. This stock-tip and strategy widget has to build again. Its tip and block-stock popups must keep drawing their outline with the pointer on top, as they do today.

Several parts of this widget break against the updated SDK. The chip buttons are built with WidgetSize.small, and that member is now Small. The tip grid and the block-stock popup build their outline geometry from a width, a height, 0.0, 7.0 and a ratio of 0.5 or 0.7, with no direction argument. In the sibling widgets the same kind of geometry call now takes Weldalio.Sdk.Direction in place of the old Weldalio.Sdk.Controls.Direction, with lowercase members such as top, bottom and left. So the direction here is probably now a required parameter, or its default can no longer be trusted. I'll pass Weldalio.Sdk.Direction.top explicitly at each call site. That way the pointer orientation is stated in the code, not left to a default.

The file uses BratenorKeyInput, BratenorMouseInput and Functions. I'd rather not lean on namespace imports that could now match more than one type. I'll add using aliases that pin them to Weldalio.Context.BratenorKeyInput, Weldalio.Context.BratenorMouseInput and Weldalio.Context.Misc.Functions. Another widget file gets the same kind of aliases. I'm keeping the existing Weldalio.* imports, because other members still come from them.

Outside this file, the other widgets need the same Direction move. The strategy-type handler needs Weldalio.Sdk.StratrgyType. The widget factory should create StategyBlockWidget from the A-share board identity instead of passing itself. I still need to check every remaining geometry call in this file, beyond the four I know of, for a missing direction. I also need to check the XAML for size values. A test, or a manual check, should confirm that the chips render at the small size and that the tip and block-stock popups still draw the pointer on top at the same offsets as before.